In AI_CommanderRetreat, the code that spawns the escape canvas and the quest canvas casts the instantiated object to GameObject a second time, even though it is already typed that way. The redundant cast adds noise and triggers analyzer warnings. It should be removed without changing what gets spawned.

When the retreat logic runs, it loads either the "EscapeCanvas" prefab or "Quests/QuestCanvas" from Resources and instantiates it. In both branches the loaded asset is already narrowed with `as GameObject` before it goes to Object.Instantiate. The generic overload of Instantiate then returns a GameObject, so the trailing `as GameObject` on the result does nothing. It only clutters the lines and probably draws a redundant-cast warning from the IDE or analyzers.

I'll drop the outer cast in both branches and keep the inner `as GameObject` on Resources.Load, because that is what selects the typed overload. Behaviour stays the same. If the resource is missing, Instantiate still gets null and fails as it does today, and the rest of each branch (renaming the escape canvas, StartQuest with "Quest_Sector1_Evadebattle") is left alone. No test is needed beyond checking that both branches still compile and spawn their canvases.